The kernel code uses the bare name DateTime to read the clock and compute time spans. Once another type with that name is in scope in our namespaces, those references become ambiguous or bind to the wrong type. They need to keep meaning the framework clock, with unchanged behaviour.

In this file, the UbiException constructor records the time of an out-of-memory failure in _outOfMemoryMillis. It does this when the inner exception is an OutOfMemoryException, taking DateTime.Now.Ticks, subtracting the 1970 epoch ticks and dividing by TimeSpan.TicksPerMillisecond. A later check compares the same calculation for "now" against that stored value within slackMillis. Both sites rely on DateTime resolving to System.DateTime. Under Valdera.Kernel.Core, a type named DateTime in an enclosing or imported namespace probably wins name lookup or causes an ambiguity error. This would break the build or quietly change the calculation.

I could add a using alias per file. But fully qualifying each call as System.DateTime is explicit, works in every file regardless of its usings, and matches what the property declarations already do elsewhere. TimeSpan and Math can stay as they are. The same qualification has to go through every kernel file that reads the clock: security tokens, diagnostics timers, monitor sections, lock logging, the meta cache sync and the globalization file-age check. A test should pin down that the recent-out-of-memory check and its epoch-millisecond value are unchanged, and that the projects compile with the new type in scope.